The column segment type used throughout the painting and resize-indicator code exposes its members under unclear names (p_a, p_b, p_c), and the segment lists use equally unclear lookup methods (m_b, m_d). Code that works out header resize rectangles, merged-cell repaint areas, grid lines, selections and print split regions is therefore very hard to read or review: one cannot tell a column index from a pixel position or a width without tracing the type. The members should carry names that say what they mean, with rendering and hit behaviour exactly as it is today.

In this file the header resize-indicator invalidation code walks `leftColumns`, a `ColumnSegmentList`, and reads three members from each `ColumnSegment`. From how they are used, `p_a` is compared with `column` and `column + columnCount`, so it is the column index. `p_b` is the x-origin of every `Rectangle` built. `p_c` is added to `p_b` to get a right edge, and it is tested against 0 for the `ResizeZeroIndicator.Enhanced` case, so it is the pixel width. `headerRows.m_b(row)` returns a `BandRange` for a row index, so it fetches the segment at a given index. In the other files the same list method returns a `ColumnSegment`, `m_d(lastColumnIdx, out lastIndex)` looks a segment up by column, and the segment's own `m_b(Rectangle)` is an overlap test.

There is no bug to fix. The cost is that one name, `m_b`, covers two unrelated jobs on two types, and three bare letters stand in for an index, a position and a width. That makes expressions like `rightHeaderColumn.p_b + rightHeaderColumn.p_c - headerColumn.p_b` hard to check in RTL versus LTR branches. The merged-area rectangles near the preview-row logic are just as opaque.

I will rename at the type level rather than add local helper variables or comments in each caller. The members become `Index`, `Start` and `Width`. The list's indexed lookup becomes `GetSegment`, the column lookup becomes `FindTo`, and the segment's rectangle test becomes `Intersects`. `BandRange` already uses `Start` and `Count`, and `Start` matches it. I keep `Width` rather than `Count` because these are column segments measured horizontally. Wrapping the old names with aliases would leave two spellings alive, so I will replace every use instead.

Every caller of these members has to move together, or the build breaks. That includes the print-page split code reading `vzs[0].p_b` and `vzs.m_b(n)`, the zoom hatch grid-line painter using `rowInfo.m_b(...)` and `p_b`/`p_c`, and the selection painter using `m_d` and `p_a`. There are probably more callers in files I have not opened yet, so I will let the compiler find them. One thing to watch: `m_b` is overloaded across types, on the list by `int` and on the segment by `Rectangle`. A blind text replace could turn a list lookup into `Intersects` or the reverse, so each site has to be judged by its receiver type.

The logic itself stays as it is, including the four `k + adjust` bounds checks and the zero-width handling in the run-extension loop. That loop breaks when `column2.Index` falls before `column`, or when it is at or past `column + columnCount` and either the indicator mode is not Enhanced or the width is non-zero. The check `column + columnCount == leftColumns[0].Index`, written twice in the frozen-column branch, is redundant but behaves correctly, and a rename is the wrong place to change conditions.

Since behaviour should not change, tests should pin it down from the outside. The invalidated rectangles for header resize indicators should match for LTR and RTL layouts, with and without `ResizeZeroIndicator.Enhanced` and with zero-width columns just past the range. Merged header repaint areas with the preview row visible and hidden should be unchanged, and so should selection bounds in RTL panes and print split regions. A clean build across the whole solution is the first check that no caller was missed.